The two enums nested in Keystone have names that say nothing about what they hold. Kris is the kind of poster who wrote the latest post (master, querist or audience), and Sanctus is the fetch status (ok, error, not modified). Anyone reading CheckLatestPoster, the tooltip code or the tests has to look up what these names mean. They should have descriptive names, and every caller should keep working with unchanged behaviour.

Right now CheckLatestPoster returns Keystone.Kris. It compares the master's post number with the last querist and the last audience post. An empty list counts as 0. The master wins only when it is strictly greater than both, and a tie goes to the audience. The private stat field is typed Sanctus and holds STAT_OK, STAT_ERROR or STAT_NOTMODIFIED, which Get sets from the HTTP response. Neither enum name describes its contents, so I'll rename Kris to PosterType and Sanctus to Status. The member names already carry the PTYPE_ and STAT_ prefixes and are clear, so they stay as they are, and so does the value order.

I'm renaming the types themselves, not adding aliases or keeping the old names alongside. The enums are nested inside Keystone, so the change stays local. Kris is public and is referenced from the form's tooltip switch and from the tests. Those need to move to Keystone.PosterType, and it's worth a project-wide search for any other uses. Sanctus only backs the private stat field, so its uses should all sit inside Keystone. There's no logic change. The existing tests that assert PTYPE_AUDIENCE, PTYPE_MASTER and PTYPE_QUERIST from CheckLatestPoster just switch to the new type name and should pass unchanged.